On a decoration contest's day, the map never offers the choice of which storefront enters the contest, so the contest cannot start properly. Also, leaving the shop while the day-end report is already closed closes it again, ending the shop day twice. Both need fixing.

In GuiGlobals, the routine that ends with the Friday affinity check (IsItFriday and EvaluateAffinityEvent) handles that day's events on the map. Nothing there looks at GetTodaysEvent, so a Decoration event never gets its storefront choice. I'll add a check at the end: if today's event is of category Constants.EventCategory.Decoration, call ShowWorldSelectionMessage. ContainerSelectWorld's coroutine then needs to close itself, call StartDecorationContest and HideWorldMap, the same way the ending's shop leaves the map. That way confirming the choice does not leave the selection message or the map hanging open.

The day-end toggle has a second problem. Its else branch always calls _containerDayEnd.Close(), and that close ends the shop day, so a day passes. Leaving the shop reaches this branch even when the report is already closed, which advances an extra day. That matters more now, because an extra day could skip past or re-trigger the contest day. I'm guarding the close with gameObject.activeSelf instead of changing Close itself, because Close may have other callers that rely on its side effect; that still needs a look. Tests should check that the selection appears only on a Decoration day, that confirming it starts the contest and hides the map, and that leaving the shop with the report closed advances no day while closing an open report still advances exactly one.